After a scheduler group is saved, the handler that pushes the saved row back into the planner list crashes if the planner view has already closed or is not an updatable list view. It should quietly skip the refresh instead, as the close handler already does.

Right now the save handler reads the first row of the "tabScheduler" table from the RelationalOutcome, then hard-casts this.SingleOutcomeInfo().View to IUpdateListView and calls UpdateData. The existing comment already says this differs from the open and close handlers. If SingleOutcomeInfo() returns null, the code throws a NullReferenceException. If the view is some other type, the cast throws an InvalidCastException. Either can happen when the user closes the planner before the save comes back. I'll follow the close handler's pattern. I keep the outcome info in a local, null-check it, take the view with an `as` cast, and call UpdateData only when the result is non-null.

I'm leaving the groupData extraction as it is. It still assumes the outcome is a RelationalOutcome with at least one row in "tabScheduler", and that stays out of scope here. The comment needs updating so it no longer describes the unchecked cast.

A test should cover three cases: a null outcome info, a view that doesn't implement IUpdateListView, and the normal path where UpdateData receives the first row and null.